The cloud user-defined data message still types its user-defined metadata and tag lists with the name/value pair from the general app contracts. Other messages are moving their shared types to the contract namespaces where they now belong, so this message no longer matches the callers and serializers that build or read these lists. Both lists should carry the name/value pair type from the content-indexing contracts, everywhere the message exposes, accepts or creates list elements. Wire behaviour should not change: null handling, the "specified" flags, and which fields exist all stay as they are.

Today CloudUserdefinedData holds two repeating fields, userDefinedMetadata and userDefinedTags. Both are lists of AppDataContract.NameValueMap. The type shows up in several places: the backing fields, the public properties, the getter branch that hands back an empty list when a property is null, the setter branch that casts the incoming object, and the factory branch that returns a fresh element for the caller to fill. All of these sit behind the field ids 3965197 and 16701687.

The need comes from a wider move of shared contract types. In the same effort, a job-manager contract moves its clientAndClientGroups list from NorroFenDataContract.GenericEntity to CvEntitiesDataContract.GenericEntity. The ElleRix request and response messages switch their base class to AppDataContract.CSMessageBase and drop the CVXmlManagedMsg prefix. For this message, the name/value pair belongs under DM2ContentIndexingDataContract. Code that builds these lists with the new type would fail the cast in the setter branch with an InvalidCastException. Worse, the element factory would hand back the wrong type. So the type has to change in every one of those spots together. A mix would compile in places and then break at runtime.

I could leave the old type and add a conversion between the two NameValueMap types. But that means two parallel shapes of one message and copying on every get and set. The other files in this effort re-type outright, so I do the same here. I am not changing anything else: the null-to-empty-list behaviour with a false return, the specified flags being set by the property setters even for null, and unknown ids being ignored silently all stay as they are.

One thing I am not touching, but it needs a look: the XmlManagedMsg.ListAttribute on both properties still names "AppDataContract.NameValueMap". The job-manager file keeps its "NorroFenDataContract.GenericEntity" string after its own retype as well. So the pattern seems to be to leave these strings alone, but I should check whether anything resolves that string to a type. If it does, the serializer could build elements of the old type. Whether the two NameValueMap types share the same members also needs checking, because callers that fill elements rely on those members.

Callers also have to follow. Anything that constructs List<AppDataContract.NameValueMap> and assigns it to userDefinedMetadata or userDefinedTags, or reads those properties into a variable of the old type, will stop compiling. Passing the old list through the object-typed setField path is worse, since it compiles but throws at the cast. I need to search for uses of both property names and of the two field ids across the project, and probably check that DM2ContentIndexingDataContract is referenced from this project at all.

A test should pin down four things. First, the element factory for both field ids returns a DM2ContentIndexingDataContract.NameValueMap. Second, setting either field through the id-based setter with a list of the new type round-trips through the getter and returns true. Third, with a null property, the getter yields an empty list of the new type and returns false. Fourth, assigning null still marks the field as specified. A negative case, where passing a list of the old type throws InvalidCastException, guards against anyone quietly reintroducing the old type.